Screens that open a label in the editor or print preview hand it over under navigation keys typed as separate string literals, and the spelling differs: one screen uses "label", the generic label assistant uses "Label". Senders and receivers should all agree on one set of keys so the label reliably arrives.

Right now the create-label view model builds its NavigationParameters with the literals "label" and "Source". The generic label assistant passes its template as "Label" with a capital L when going to PrintPreviewView or EditView. The start view reads an exception under a key held in a member called Exception. Each pair of sender and receiver only works if someone retyped the same string correctly. Whether the casing difference already loses the label depends on how the parameter lookup compares keys and on what the receivers read, and I still need to check that. One shared static class of keys, used by every sender, fixes this at the source. Per-class constants would leave the same drift in place.

I keep the values "label" and "Source" so that receivers still reading those strings keep working. The assistant's key then moves to "label". The editor and print preview should read through the same constant too, which I still need to check. "AutoLabelLength" and "PreviousView" stay as literals for now. A test should open the editor from both screens and confirm the label arrives under the shared key, and that Source is "CreateLabelView".